When the event countdown is started again for the same start time, the earlier countdown timer keeps running next to the new one. The result is duplicate ticking and redundant work. Only the most recent countdown should stay active, and any earlier one should stop.

StartCountdown captures startTime and schedules a one-second repeating callback through Device.StartTimer. The callback returns false, which ends the timer, only when the captured startTime no longer matches the StartTime property. So if StartCountdown is called a second time with an unchanged StartTime, both callbacks pass the check and keep running indefinitely, each updating the countdown. The existing comment covers only the case where StartTime changes.

My fix is a per-instance counter, _countdownVersion. Each call increments it and captures the new value, and the callback also stops when its captured version differs from the current one. I chose this over holding a cancellation token or a flag because Device.StartTimer returns no handle, and a counter is cheap. The StartTime comparison stays in place, so the current behavior when the start time changes does not change. The increment and the check probably both run on the UI thread, though I still need to confirm this. A test should call StartCountdown twice with the same time and assert that only one timer keeps ticking.